Two run behaviours need guarding by tests. Ending a run from the pause panel should hide that panel, grow the end panel, and let its Menu button return to the menu. Fog from one level should never leak into the next level loaded.

The run tests already cover how a run ends, such as an empty tank ending it without the crash panel. They never go through the pause panel's Konec Hry button. They also never check what RenderSettings look like after a second level loads. Fog is a global setting, so if LEVEL 2 turns it on and nothing resets it when the scene changes, LEVEL 1 would inherit it. That is probably how a leak would arise, either in the game's own setup or in the host that loads scenes, and I still need to look at which one is responsible.

I will write one test that pauses, ends the run and waits half a second. It should find Engine.konecHry set, Panel Pauza hidden and the Panel Konec animator in state "Zvetsi". Clicking Menu and waiting should then load "Menu". A second test starts LEVEL 2 and asserts fog is on, then goes back through Menu Pauza and plays LEVEL 1 through the Menu component. After that load, fog must be off.